Several menu and race scripts carry needless clutter: temporaries that are assigned once and read once, redundant component lookups, and dead color assignments. This makes them harder to read. The scripts should be tidied without any change in visible behaviour, including the locked-bike price label on model selection.

In model_selection, both branches that show a locked bike do the same thing. They call cash_to_unlock() on the bike_at_model_selection component of bike_parent, store the result in a local int temp1, and then write "" + temp1 into the cash_to_unlock text. The local is used only once, so I can inline the call straight into the concatenation. The label text stays the same, and play_btn, purchase_btn and lock_panel are toggled exactly as before.

I am keeping the string concatenation rather than switching to ToString() so that the formatting stays identical. The same kind of cleanup also applies in the related scripts. In fadout, the component sets its own enabled flag directly. In bike_at_menu, the extra GetComponent<Animation>() on menuAnim goes, and num is declared at its first assignment. In show_position_in_canvas, the unused Color copy is removed. To check the result, I would confirm that a locked bike still shows its unlock cost in both the next and previous selection paths, and that an unlocked bike still shows the play button.